The updater decides whether a newer build is available by stripping the dots from both version strings and comparing them as whole numbers. An installed 2.0.10 is treated as newer than 2.1.0, so the user is never offered the update. The comparison must follow real major, minor and build order. Other failures are also handled badly. A failed FTP download should show its error and stop without launching the configurator. A version check that throws should be reported, not silently treated as "no update". A missing configurator should produce a readable message instead of an unhandled crash.

The version check flattens both values into integers. It takes the FTP file name such as "X-2.1.0.txt", keeps the part after the dash, drops ".txt" and the dots, and runs Convert.ToInt32. It does the same to the DisplayVersion read from the uninstall registry key. That turns 2.1.0 into 210 and 2.0.10 into 2010, so bNewVersion stays false for a user who really is behind. The fix is to compare structured versions. I'll keep sNewVersion with its dots and parse both sides with System.Version, whose comparison operators work component by component. That is simpler and less error-prone than splitting on dots and padding by hand. Because SetVersions already gets the dotted string, the display stays the same.

Parsing can still fail. The remote version is parsed before the existing try block. So an odd file name, one with a single component or non-numeric parts, throws out of the background worker. Today BwCheckVersion_RunWorkerCompleted never looks at e.Error. With sFTPError empty, it goes down the normal path as if nothing happened. I'll copy e.Error's message into sFTPError at the top of that handler, so a thrown check uses the same error path as an FTP failure. One subtlety is that System.Version treats missing components as lower. So 2.1.0 compares as older than 2.1.0.0. The registry value and the file name should probably use the same number of components, and that is worth checking in the release process.

In the download error branch, the code shows the "FTP Download Error" box and calls this.Close(). Close doesn't leave the method, though. Execution probably falls through to the later code that launches the configurator, even though nothing was installed. A plain return after Close stops that. While I'm in these methods, the registry keys opened with OpenSubKey are never closed. I'll close each subkey after reading DisplayVersion or UninstallString, and close the parent key after the loop.

Both places that launch the configurator call Process.Start on a fixed path under Program Files (x86). If the install went wrong or the file isn't there, that throws from a UI handler and kills the form. I'll wrap each call and show "Error Launching the Configurator" with the exception message. This path is a launcher, not a recovery step, so telling the user and still closing the form is enough. Retrying or searching other paths would be more than this needs.

The tests should cover the declined-update case with an installed 2.0.5 and with 2.0.10 against a served 2.1.0. Both must produce the "New Version" prompt, and declining must leave no downloaded MSI behind. The FTP failure test should check that the configurator writes nothing to its log, so a fall-through launch can't hide. Because a program started late in one test could write into another test's log, each test should keep its own log file. The comment there should say that clearly.